Two failures in the main form are currently hidden. When a reconnect fails, its error is swallowed, and the GUI resets as if nothing had happened, so the user cannot tell the device is not connected. When the firmware file cannot be copied to the device drive, that failure is ignored too, and the upgrade goes on with whatever files are already there. Both failures should be visible: a failed reconnect should show as not connected, and a failed copy should be reported and stop the upgrade.

The reconnect block closes SA, builds a new link for the active connection method, sets AutoDetect and calls SA.open(), all inside a try whose catch is empty. Whatever goes wrong there leaves SA.SAError as it was, and setDefaultGuiState() then runs without any hint of failure. I want the catch to set SA.SAError to ComServer.MSG_NOT_RESPONDING, so the failure shows as not connected. I keep the catch-all and keep setDefaultGuiState() running after it, because the GUI still needs resetting either way. I am not adding a dialog here. Probably the status display already reads SAError, but that still needs a look.

In the firmware path, File.Copy into SA.Drive + "FIRMWARE" sits in its own try with an empty catch. An unwritable drive or a missing file therefore lets the upgrade go on with stale files. I will catch the Exception, show a MessageBox with ex.Message, and return, so the upgrade ends. The comments above both blocks describe the old swallowing behaviour and have to be rewritten.

A test should cover a copy to a path that cannot be written and check that the error box appears and the upgrade stops. A second test should force a reconnect failure and check that SAError holds MSG_NOT_RESPONDING afterwards.